Several spots in the TaskTracker forms are cluttered with needless temporaries and throwaway allocations. For example, an object is constructed only to be overwritten at once, and a value is stored in a local just to be returned. The code should read cleanly with identical behaviour, so maintainers aren't misled about intent.

In this form, GetEstimatedTimeMinutes computes the days-times-time_per_day_minutes plus hours-times-60 plus minutes sum into newTimeEstimateMins and then returns it. The local adds nothing, so I'll return the expression directly. In the save path, when m_oTask.IsNew is false, OriginalTask is built with new TaskTracker.DatabaseObjects.Task() and then immediately replaced by m_oTasks.GetTask(m_oTask.ID, true). That constructor call is a wasted allocation. It also hints that a default Task might survive a failed lookup, which it doesn't, and the code right after already null-checks OriginalTask. Declaring it straight from GetTask makes that clearer. Any side effects of the Task constructor are probably irrelevant, but I'll take a quick look.

The same cleanup applies elsewhere. I'll remove the two duplicate new Diagnostics.Process() calls and the retVal temporary in the other form, and inline the ReportUpdateDefinition temporaries in the report code. None of this changes behaviour, so existing tests should still pass. A test could check that the estimate sums correctly and that an unchanged existing task isn't flagged as modified.